The dog AI file is getting hard to read because the same things go by different names in different places. The StartOfRound instance is sometimes called `som`, which reads as "sound" in a file full of audio code. The ship's elevator transform is called `lanca`. The local player's slot is `me0` in one method and `meu` in another. System types are spelled out in full throughout. One log line also carries an unclear "(DD5)" tag that means nothing to anyone reading the log. I want consistent, readable naming and a clean log message, with no change in behaviour.

Right now the AI methods grab `StartOfRound.Instance` into a local named `som` in several places: `Update`, `LateUpdate`, `PensarABordo`, the in-ship drop search, the diagnostic string builder and the item-drop routine. In Portuguese "som" means sound. This same class calls `Tocar` on `creatureSFX`, and it has voice and singing logic. So a reader scanning `som.shipHasLanded` or `som.elevatorTransform` can briefly think it is an audio object. I want one name that plainly says "StartOfRound", and `sor` does that. The elevator transform is stored as `lanca` in two places. That name does not describe the ship at all. The log message next to it already talks about "a nave", so `nave` fits.

There is also drift in small names. In the spawn path the local player's slot is `me0`, while the interaction-prompt method uses `meu` for the same idea. Neither method has another `meu` in scope, so I can unify on `meu` without any clash. The `estado` field is declared as `DinguAI.Estado`, but every other use in the file, such as `MudarEstado(Estado.Procurando)`, uses the bare `Estado`. The enum is probably nested in this class, so the qualifier is noise and I can drop it.

The many `System.Array.IndexOf`, `System.Array.Exists` and `System.Exception` spellings are the same kind of clutter. I am shortening them to `Array` and `Exception`. This depends on `using System;` being in scope for this file, and I still need to check the usings at the top before relying on it. The same check matters for `Random.value` in the dance fall-over check. If `System` is imported, `Random` could become ambiguous with `System.Random` unless `UnityEngine.Random` is aliased. I have to confirm that it either already is or that the file still compiles cleanly. No other file is part of this, so the usings have to be correct in this file alone.

I prefer plain renames over refactoring, for example caching `StartOfRound.Instance` in a field. The local lookup is cheap, and each method null-checks it differently. `LateUpdate` bails out early, while the diagnostic builder and the disembark log dereference it directly. A field would change those null semantics and could go stale between rounds. Renaming in place keeps each method's exact guards. That includes `sala != null && sala.bounds.Contains(...)`, `nave == null` returning early, and the `nave != null ? … : 0f` fallback in the disembark log.

The one user-visible change is the `PararDanca` reason string. It becomes "dançou demais e caiu de costas" without the "(DD5)" suffix. The trigger is unchanged: more than 45 s of dancing, a positive `minutos`, and the `Random.value` roll, followed by `Cair()`. Anyone grepping logs for "DD5" will no longer find it, which is acceptable because the tag was opaque.

For verification, the main thing is that the project builds without ambiguity errors on `Array`, `Exception` or `Random`. After that, behaviour should be identical. The dog should ride the ship and disembark once `shipHasLanded` or `DinguAltar.NaveParada(0.5f)` holds. Late-joining clients should still send their version via `VersaoServerRpc` when their slot index is non-negative. The dance fall-over should log the new text. A quick in-game run checking those log lines, plus a drop inside the ship parenting the item to the elevator transform, covers the paths I touch.